In MergeSimilars, the variable that receives MergeContacts' output in MergeSkipConflicts mode is called sMergeLog, but it holds the list of skipped conflicting fields, not a merge log. The misleading name and comment make the code harder to follow and should be fixed.

MergeSimilars calls MergeContacts in EMergeItemsMode.MergeSkipConflicts with both InternetCodepage values temporarily set to 0. A finally block puts them back. The out parameter lands in a local called sMergeLog, and the comment says "the merge log is produced here but not returned." In this mode conflicting fields are skipped rather than overwritten, so what comes back is best read as the conflicts. Calling it a log suggests the MergeLogAction trail, which is a different thing. I'm renaming the local to sConflicts and rewording the comment to say the conflict list is filled but not returned.

This is purely a naming change. The call arguments, the mode, the result variable and the codepage restore in finally all stay as they are. The value is still unused after the call, so behaviour is unchanged and no new test is needed. Existing merge tests should still pass as they are. It is worth checking whether MergeContacts' own out parameter name matches, so the names read consistently.